Clean up small pieces of dead or redundant code in the game's main file. A distance helper stores its result in a throwaway variable before returning it. An interface-strip Rectangle is built during setup and never used. Behaviour must stay exactly the same.

The distance helper takes the absolute differences of X and Y, computes the square root of the sum of their squares into a local `c`, and returns `c` on the next line. The local adds nothing, so I can return the `Math.Sqrt` expression directly. During setup, a `Rectangle a` is built at (0, 550) with size 800x50 to describe the interface strip. The comment above it describes the same area. As far as I can tell nothing reads `a`. The interface surface is stretched to `new Size(800,50)` on its own. Before I delete the Rectangle, I'll search the method for any later use of `a`.

I'm keeping the comment because it still explains the layout that the stretched surface relies on. This fits a wider tidy-up of redundant temporaries elsewhere in the project. No test is needed beyond confirming that the distance results and the interface layout are unchanged.